Today, a franchise held-parts record only says which cashier holds each money part. Code that sets the order fin's "held by the office" flags has to turn those ids into 0/1 values itself. We want the record to give those flags directly, so every caller sets them the same way. The COD and the fee deducted from it should count as held together.

FranchiseHeldParts carries nullable cashier ids: SourceFeeCashierId, DestFeeCashierId, CodCashierId and DeductCodFeeCashierId. It also has IsEmpty, which tests them for null. The fin record stores its held flags as ints, though. So each writer has to decide for itself whether an id counts as held, and could easily treat 0 differently from null. I'll add read-only SourceFee, DestFee and CodFee properties that return 1 only when the matching id is greater than zero and 0 otherwise. That covers null and any non-positive id.

CodFee is an OR of CodCashierId and DeductCodFeeCashierId, because the COD and the fee taken out of it move together. There's an edge case here. IsEmpty checks for null, not for a positive value. A record holding a 0 id is therefore not empty, yet it yields all-zero flags. That probably does no harm, but it's worth a look. The places that write the fin flags still need to be switched over to these properties. Tests should pin down null, 0 and positive ids for each flag, and cover CodFee when only the deduct-fee cashier is set.